The app writes the user's password to the settings store in plain text under "pwd". It should keep the password only for the current run and never persist it. Any password an earlier version already stored should be cleared from the device.

Right now the Password property reads and writes "pwd" through appSettings, the CrossSettings store, just like "uname" does. So whatever the user types stays on the device in clear text across restarts. I'm turning Password into a plain auto-property that defaults to string.Empty. It lives only in memory for this run, and the saved tokens are what keep the user signed in. Removing the property entirely would break callers that still set it during login, so I keep the name and type.

Changing the property alone leaves old values on disk. So in the constructor, right after authsvc is assigned, I overwrite "pwd" with null. Doing this on every start is cheap and idempotent. I'm assuming AddOrUpdateValue with null clears the entry; that probably holds, but it needs a look.

Callers that relied on reading Password after a restart, for example a silent re-login, will now get an empty string, so they need checking. A test should pin down that constructing the service clears a pre-seeded "pwd", and that setting Password writes nothing to the store.